The payment-detail grid on FRM_D81_001 locks and unlocks cells using field identifiers and result codes that do not belong to this screen. The lock rules refer to tax-style fields (tax category, tax amount, closing codes, slip number), and the deleted-row checks and totals use them too. The total routine also returns an overflow result that the form never defines. The rules should address this grid's real columns: slip category, bill fields, account, amounts, remarks, check mark and delete flag. The form should also use the project's normal success code, so it builds and locks the right cells.

Today the editable-state routine reads a category code from `.Fld(F.ZEI_KBN)` and then opens or closes `F.SHAKEN_MNT_CD`, `F.TAISYOGAI_MNT_CD`, `F.DENP_NO`, `F.SHAKEN_SHIMECD`, `F.TAIS_SHIMECD`, `F.SHOHIN_KIN`, `F.SHOHIN_ZEI_KIN`, `F.KMK_CD`, `F.ZEI_KIN` and `F.BIKO`. The row numbering and the total loop use `F.DEL_CHK`, and the amounts come from `F.SHOHIN_KIN` and `F.SHOHIN_ZEI_KIN`. This grid's layout is built by looping over `fldId` up to `fldId.CHECK_MK`, and `Fld` is sized from `FldCnt_All` (16). So the indices passed to `Fld` have to be `fldId` members, or they point at the wrong slots. The category values the code switches on (314/384, 313/310/311/383/380/381, 318, 389) are slip-category codes, not tax codes.

The fix is to map each reference onto the column that actually plays that role. The category read becomes `DENKU_CD`. The slip remark is `DENKU_RM`, the account is `KOZA_NM`, and the bill number and the two dates are `TEG_NO`, `FUR_YMD` and `TEG_YMD`. The amounts are `KIN` and `MIHA_KIN`, the remark is `BIKOU` and the offset customer is `TOKSK_RM`. The cell that gets the direct `Locked = False` is `CHECK_MK`, and the delete flag is `DelChk`. I could declare a local `F` alias enum instead, but that would duplicate the layout and drift from the setup loop. Using `fldId` directly keeps one source of truth, which matches how the sibling deposit form now uses its own `FieldId`.

The rule logic itself stays as it is. The first row of a simultaneous offset still locks everything except the remark and the mark. On other rows, category 311 still locks the second amount, and 314/384 still open the bill number and both dates. Only 318 opens the offset customer. The Case Else branch still mirrors 318 with that field locked, and 389 still locks all of them. I'll rewrite the comments and Japanese labels so they describe bills, accounts and offsets rather than taxes, and leave the behaviour unchanged.

`RefreshTotal` returns `C_ERR_MAXOVER` when the sum overflows, but the form has no definition for it. I'll declare it in the constants region as -100, a distinct negative code meaning the total is too large to save. I still need to check that -100 does not clash with any other result code the callers compare against. The success paths use `C_NORMAL_CLOSE`, both in `RefreshTotal` and in the save sequence that calls `SpdAutoDelChk`, `ReadSpdToList`, `ErrCheck_2`, `ReadHdControlsToStruct` and `UpdateBdList`. I'll switch these to `C_OK`. Those routines probably return `C_OK` on success. If any of them still returns `C_NORMAL_CLOSE`, the save would stop early, so each needs a look.

Edge cases: a simultaneous-offset first row must ignore the category that was read, which the current branch order already handles. Deleted rows must stay out of both the row-header numbering and the totals. An unknown category must not unlock the offset customer.

Tests should set each category on a non-first row and check the editable state of `DENKU_RM`, `KOZA_NM`, `TEG_NO`, `FUR_YMD`, `TEG_YMD`, `TOKSK_RM` and `MIHA_KIN`. They should confirm that the first offset row leaves only `BIKOU` and `CHECK_MK` open. They should also check that deleted rows get a blank header and are left out of the sums. Finally, `RefreshTotal` should return the overflow code when the sum is too large and `C_OK` otherwise, and a normal save should run through all the steps.